The Excel connector compares COM results against bare numeric codes such as -4143 for a normal window or 1 for A1-style addresses. A reader can't tell what a code means without looking it up. Make every such comparison and argument readable by name, with behaviour unchanged.

Right now the window-state switch in this file matches the raw values -4143, -4140 and -4137, and only trailing comments say they mean normal, minimized and maximized. The address lookup in the find loop passes a bare 1 as the reference-style argument. The other files have the same habit with calculation modes, shape types, LocationInTable codes and cube field types. Some of them already use named enum members such as Calculation.XlCalculationManual when writing a value, but compare against literals when reading one. I want each literal replaced by its named member, cast to int so the switch cases and comparisons still type-check, for example (int)WindowState.XlNormal and (int)ReferenceStyle.XlA1.

I'm keeping the switch and the Reflection calls as they are rather than moving to typed interop. The goal is readability, not a different binding model.

The risk is a member whose underlying value differs from the literal it replaces. The Address call in particular has to keep producing the same string for every match, or the wrap-around comparison never succeeds. I still need to check that each enum exists with the right values, including the ones that may be new here. Doc comments that quote numbers, such as "CubeFieldType equals 2", should name the member instead.

Tests should pin each enum member's integer value to the old literal. They should also check that an unknown window state still falls through to Normal.